Several members of the AVI document API, such as the ones on DocumentFile that get the document, create a video stream or copy a frame range, have opaque short names. Tests and callers can't tell what they do. They need descriptive names so the tests read clearly.

The AviTool tests call DocumentFile through terse names. They use hi(false, rate, frame) to start a video stream from the first bitmap, hf() to get the Document for reading, and hl(copy, 1, 2) to write a frame range to a new file. The names say nothing about intent. Other members like ek, em, acf and acd are just as unclear. I'm renaming only the three DocumentFile members used here, to CreateVideoStream, GetDocument and CopyRange, plus GetAudioStream, which replaces hg in the engine tests. The Document members stay as they are for now, so the change stays small and reviewable.

The engine tests call these members by string through reflection, with Call(file, "hf") and Call(file, "hg"). The compiler won't catch those, so every such string needs updating too. Other callers in the project probably need a search for the old names. Behaviour should not change. The existing round-trip tests, including the range copy that checks a rate of 2.0, should pass untouched and are enough to confirm the rename.